The inference admission check verifies the evidence projection file's SHA-256 and then reads the file again to parse it, so the bytes that get parsed are not necessarily the bytes that were hashed. The source evidence file has the same pattern: its status and inference flag are read in a separate read from any digest comparison. Admission should rest only on content that matches its configured digest. Each file should be read once, checked against its expected hash, and parsed from those same bytes. A missing, relative or mismatched projection should still be refused with the current messages.

Right now the validator calls MatchesHash on ProofPath, which checks that the file exists, hashes it through HashFile, and compares the result with ProofSha256. Only after that does it call File.ReadAllBytes(ProofPath) and deserialize an InferenceAdmissionEvidence. For the source evidence, it calls File.ReadAllBytes(proof.SourceEvidencePath) and passes the result to JsonDocument.Parse. The comment says that file was "hash-checked above", probably by a path-based comparison against proof.SourceEvidenceSha256 somewhere in the long condition I still need to read. In both cases the content is read twice, once to hash and once to use, and nothing ties the parsed content to the digest.

I'll read each file into a byte array once and do both the comparison and the parse on that array. For the projection, I read the bytes only if Path.IsPathFullyQualified and File.Exists both hold, and otherwise use null. A null array or a digest mismatch then throws the existing "Evidence projection is missing or changed." denial, so relative paths and absent files behave as before. For the source evidence, I compare the bytes against proof.SourceEvidenceSha256 before parsing and deny with the same route/executable/pack/source message the earlier check uses. I'll also update the comment so it says the parsed bytes are the ones that were checked.

I need a small helper, MatchesBytes, that hashes a byte array with SHA256.HashData. Like MatchesHash, it requires a 64-character expected value and compares case-insensitively. I'm keeping MatchesHash because other checks probably still hash the executable or other paths with it. I'll check that Convert.ToHexStringLower is available on the target framework. I'll also confirm that HashFile produces the same hex form, so that a digest which passes one helper also passes the other.

Tests should cover several cases. A matching projection and matching source evidence are admitted. A projection whose digest differs is denied with the "missing or changed" message, and so are a relative ProofPath and a nonexistent one. A source evidence file whose bytes don't match SourceEvidenceSha256 is denied before its status is examined. Mixed-case digests should still match.